Connecting to controllers misbehaves in several ways. A controller whose reported program code is a whole number, with no minor part, makes model detection fail with an exception instead of being treated as minor version 0. Firmware versions with a single digit after the separator are misread (".5" is taken as 5 rather than 50), so the RSC "please update" warning fires at the wrong versions. When a node does not answer while it is being added, its address, program code and model name stay in the node lists, so they fall out of step with the other per-node data. Local-parameter mode also stays switched on after a communication failure. Detection should be consistent and failures should leave no leftover state.

GetControllerModel splits ImageVer on Global.m_DecimalSeparator and falls back to a comma. A value such as 12.0 formats as "12", so sArr has one element and every later use of sArr[1] throws. The RSC gate also runs Convert.ToInt32 on sArr[1], which reads "5" as 5 where the code elsewhere treats the minor part as hundredths. I want a whole number padded to a minor part of "0". The RSC check should use FirmwareVer, the value this method already works out and probably already scales to hundredths, so I am not parsing the raw string a second time in a different way. The other places that split the program code (the OUT2 check for some model types, the cell-edit handler, the version substring) need the same one-digit-to-hundredths fix, so they agree with GetControllerModel. The sibling routine that splits modelCode needs the same whole-number padding.

When node creation stops because GetTCParamVal for "OFS1" gets no response, the method returns false. By then GetControllerModel has probably already appended the node's entry to m_NodeAddrList, m_ProgCodeList and m_ModelNameList. I remove the last entry from each of the three, so index NodeIdx still lines up with m_16BRegister and the tabs. This depends on nothing else having been appended in between, which is worth confirming. The connection catch block, and the similar catch blocks in other files, need to set m_UseLocalParameter back to false, and one handler should also close and clear m_MessageWindow.

Tests should check that a whole-number program code such as 12 is detected with minor version 0. An RSC at a version just under 56 should get no warning and one at 56 or above should. A version ending in ".5" should be read as 50. After a non-responding node, all three lists should have their earlier lengths.